A date-range filter in the TESSALink domain code throws a null reference exception when one side of the range has no value, for example when only a start date is given. It should handle a missing value without crashing so the query can still be built.

For a date range, the code strips quotes from value1 and value2 by calling Replace and passes the result to DateTime.TryParse. A parsed start is rewritten to midnight and a parsed end to 23:59:59. If either value is null, Replace throws before TryParse ever runs. That is the crash. The code after the parsing already guards with String.IsNullOrEmpty on both values, so a missing side is clearly meant to be tolerated.

The smallest fix is a null-conditional on each Replace call. TryParse accepts a null string and simply returns false, so a null value stays null and falls through to the existing IsNullOrEmpty check. An explicit null test around each block would behave the same but add nesting. I should still check whether other operators in this method call Replace on values that may be null. Tests should cover a null start, a null end and both null, and confirm that valid dates still get the 00:00:00 and 23:59:59 formatting.